The generated partial files for OpportunityDetailController carry many using directives that nothing in them needs. The base class is also named inconsistently across the partials. Clean up the generated code so each file imports only what it uses and all partials agree on the base controller.

This generated controller file imports namespaces such as MVCEngine, ResourceManagement, Tendering.Viewlets, Tendering.NodeDescriptors, Common.CustomControls and Tendering.CustomControls. As far as I can tell, none of them are used. The sibling partials carry similar dead imports. They also disagree on the base type: one names Fenlalio.CommonLibrary.CommonBusiness.Mvc.CommunityControllerBase, another names AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase. Partial declarations of one class cannot list conflicting base classes, so both should point at AlneDex.Mvc.Community.CommunityControllerBase.

Here I only trim the usings and keep the namespace block and the remaining imports, including AlneDex.CommonBusiness.Mvc.Base. The risk is that some type in the file body resolves only through a removed namespace, probably through an extension method, which is easy to miss. So I still need to check every identifier in the body. The real test is that the project compiles with no new warnings and the controller behaves the same at runtime.